The summary of the guide job tests says they take a role that comes back from the guide's two fights and start from there. That no longer matches what the tests cover: they go through those fights themselves (stages 102 and 103, with BattleTutorial) before the first guide (GuideTemplate 1010). A class-level helper also makes skipping the fights look like the usual setup. The description should match the coverage, and any test that skips the fights should say so where it does it.

The class summary describes the first guide of a role "back from the guide's two fights", and the private `Role(name)` helper backs that up. It creates a `PlayerState` and sets `Stars[0] = 3` on stages 102 and 103 so the fights count as won. Its doc comment calls the result a role "in the city with the guide on". Only `Job4_TheGuidesFunctionStepOpensTheTrialsWithTheirBanner` calls it. The other tests in the class probably play the fights with BattleTutorial, so the summary and the helper suggest a shortcut that most of the tests do not take.

I will rewrite the summary so it lists the path in order: the guide's two fights (stages 102 and 103, with BattleTutorial), then GuideTemplate 1010, its steps, the function it opens, and what a new login keeps. I will delete `Role`. Inside Job4 I will inline its two statements: `PlayerState.Create("Pang Tong", server.Data, null)` and the loop over 102 and 103 that sets three stars. A short comment there will say the guide's fights count as won. I could keep the helper and only fix its comment, but a helper with a single caller mostly invites new tests to skip the fights without anyone noticing. Inlined, the shortcut stays visible in the one test that needs it, because Job4 is about the function step and not the fights.

Job4 behaves the same: identical name, the same stages given three stars, the same `SceneKit.InCity` call and the same assertions afterwards. I still need to check that nothing else in the file calls `Role`, or it will stop compiling. No new test is needed. Job4 must keep passing, with the Trials banner label appearing and no `gameActivity` node at the start.